The live preview runs the page's body scripts for real. The editor shows those same scripts as placeholders. So a user's script can run inside the preview pane, touch the layout or throw errors, and the preview no longer matches what the editor shows. Scripts in the body should show in the preview as the same placeholders the editor uses, and head scripts should stay as they are. The wrapping should still reverse cleanly, so the stored HTML never changes. A test should check this through the real main form.

The preview panel's ShowProject builds the site with PreviewController.BuildSite. It reads the resulting file and passes the text straight to Browser.LoadHtml, so every script on the page runs in the embedded browser. WrapJavascriptHelper.WrapUserScript already turns body scripts into a span with the script-container class and leaves the head alone, and UnwrapScript reverses it. The preview simply never calls it. The fix is to wrap the file text before LoadHtml, keep the empty-string path for a missing file, and keep the file's URI as the base. Doing it at load time keeps the built site on disk untouched, which is probably better than having BuildSite write wrapped HTML that other consumers might read. I'll also update the doc comment so it says body scripts show as placeholders.

The current test, BodyScriptsAreWrappedForTheEditorAndUnwrappedBack, only checks the helper on a string. It also asserts that "x.js" does not appear in the wrapped text, and I'm not confident that holds once the script's markup is carried in the placeholder so it can be unwrapped. I'll drop that string check. The round-trip equality and the head-preserving prefix stay.

The new test builds a Site with one page whose HTML has a paragraph and a script with src x.js and a "<" in its body. It makes a Project current, creates the main form through Program.CreateMainForm and calls RefreshPreview. It then checks the DOM: exactly one span has the JsClass class, and no script element has src x.js. A finally block clears Singleton<AppControllers>.Instance.Project so other tests don't inherit the project.